When the quest panel has no quests, it is hidden, and it stays hidden even after new quests appear later in the session. The panel should come back on its own once quests exist again, while still staying hidden when other code, such as the raid end screen, hid it.

Right now, when the filtered and sorted quest list is empty, the update method sets Visible to false and returns early. Nothing in the method ever sets Visible back to true. So after one empty refresh, the panel disappears for good, even when later refreshes bring quests back. I can't just set Visible = true whenever quests exist. Other code hides the panel on purpose, probably the raid end screen, and a plain refresh would override that.

So I'll keep a private bool, hidden_empty, that records that this method hid the panel because the list was empty. On a refresh that has quests, I show the panel and clear the flag only if it is set. A hide done elsewhere leaves the flag false, so it is respected. One edge case needs a check: if an empty refresh happens while the panel is already hidden for the raid end screen, the flag is still set, and the next non-empty refresh would show the panel. I should look into how the raid end screen hides the panel. Tests should pin down three cases: empty then non-empty shows the panel again, an externally hidden panel stays hidden, and repeated empty refreshes keep it hidden.